The routine that spells a money amount in Russian words is hard to review. Its locals carry names like num, num2, num3, str, str2, currency and currency2, which say nothing about their contents. Checking the rouble and kopeck declension rules, or the split into thousand-groups, means tracing each variable back to where it is set. The wanted outcome is the same routine, readable at a glance, with names that say what each value is. The output must not change at all: every amount must produce exactly the same text as today.

The method takes a decimal amount. It truncates it to whole roubles in num and takes the first two fraction digits, truncated, into num2 as kopecks. It picks a kopeck noun from currency2 into str and a rouble noun from currency into str2, using num3 and num4 as the last one and two digits of the rouble amount. It splits num into four thousand-groups in digits, spells each group using num5 for the hundreds and num6 for the tens, and then joins the words, the rouble noun, the kopecks padded to two digits, and the kopeck noun. The first letter is then capitalised. The comments already explain the rules well, but the code under them does not match their vocabulary. A comment talks about "the whole amount's last two digits" while the test reads num4 == 11 || num3 != 1, so the reader has to translate back and forth.

I only want to rename things. Each name should say what the value is: roubleForms and kopeckForms for the two noun tables, roubleWord and kopeckWord for the chosen nouns, roubles and kopecks for the two parts of the amount, lastDigit and lastTwoDigits for the rouble suffix test, and hundreds and tens inside the group loop. With those names, the kopeck condition reads as "last digit of kopecks is one and kopecks is not eleven". A reviewer can hold that up against the comment's examples directly.

I am not restructuring anything. The code invites some restructuring: the two declension blocks could share a helper, and the thousand-group arithmetic could be simplified. That would change the shape of the logic, though. A pure rename keeps every comparison, bound and branch identical, and it can be checked mechanically. Any logic change deserves its own review against the comments' examples. I also leave digits and empty as they are for now. The string builder's name is poor, but it is touched in many switch cases, and renaming it would widen the change far beyond the declension and grouping code I want to clarify. The units and teens switches further down still need a look, to see whether they read other numbered locals that should follow the same scheme.

The edge cases to watch are ones where a missed rename would still compile but change meaning. If roubles and kopecks were swapped anywhere, the program would still build. The kopeck expression subtracts the rouble count from the input, so it must keep using the rouble value. The final concatenation must keep the rouble noun before the padded kopeck number and the kopeck noun after it. In the group split, all four lines must use the rouble amount consistently.

Nothing outside the method should need changes. All the names are locals, and the method's signature and return value stay as they are. The noun tables' contents and order are untouched, so index 0, 1 and 2 still mean singular, paucal and genitive plural.

A test should pin the output before and after for the amounts the comments cite. It should check that 1.999 gives 99 kopecks, that 1, 21, 3, 11 and 14 kopecks get the nouns the comment lists, and that 101, 111, 5 and 22 roubles get the stated rouble forms. It should check that 1234567 splits into the groups 0, 1, 234, 567 and reads correctly, and that a zero amount prints "Ноль рублей 00 копеек" with the capital letter. Comparing full strings for these inputs catches any swapped variable.